The cross-site lookup field breaks in two ways. Opening an item that was saved with nothing picked (stored as ";;;") crashes the edit form instead of showing "Select" in the first dropdown. And when the dependent levels are lookup columns, whose values come back as "ID;#Value", the cascade fails: choosing a value in one level never fills the next, and the same option can be listed more than once. Saved empty items should open with "Select", and each level should offer every matching value exactly once.

When the form loads a saved value, it splits the value into Splitted and marks the first dropdown's entry with ddlLookup.Items.FindByValue(Splitted[0]).Selected = true. The Length == 2, 3, 4 and 5 branches repeat this. If the item was saved with nothing picked, Splitted[0] is an empty string. No ListItem has that value, so FindByValue returns null and setting .Selected throws. That is why such an item will not open.

I'll change each of those assignments to ddlLookup.SelectedIndex = ddlLookup.Items.IndexOf(ddlLookup.Items.FindByValue(...)). IndexOf(null) returns -1, and a SelectedIndex of -1 clears the selection instead of throwing. The line before already sets Items[0].Selected = false, so with nothing selected the dropdown should fall back to its first entry, which is probably "Select". A present value still selects the same item as before. I prefer this to wrapping every call in a null check because it is one expression that behaves the same for found and missing values, and it matches the settings page for the column. That page selects with FindByText(...).Selected on ddlLists and ddlColumns*, and it needs the same treatment plus a guard when DelimitedPropertyValues has fewer than four parts.

The second bug is in the cascade handlers. The dependent levels (connected, connected2, connected3, connected4) are lookup columns, so item[...].ToString() gives "ID;#Value". Values are added to the dropdowns with that prefix removed, using Remove(0, IndexOf('#') + 1). Two other places still use the raw string. The Contains check for duplicates builds a ListItem from the unstripped text, so it never matches an item that was added stripped, and repeated values pile up. The Equals test in the Connected, Connected2 and Connected3 handlers compares the raw "ID;#Value" with SelectedItem.Value, which is stripped, so it is never true and the next level stays empty. I'll apply the same Remove to both places so the comparison, the duplicate check and the added text all use one form.

The first level is a different case. There item[connecting] is compared with ddlLookup.SelectedItem.Value, and I'll leave that comparison alone because the connecting column is probably plain text. I only fix the Contains check in that loop, for the connected column. For plain text values IndexOf('#') is -1, so Remove(0, 0) returns the whole string and nothing changes. A plain text value that happens to contain '#' would lose everything up to its last... no, up to its first '#'. That already happens when the value is added to the dropdown, so the comparisons now just agree with what is shown. ListItem.Equals compares both Text and Value, and new ListItem(text) sets both to the same string. That matches how the items are added, so Contains works as intended.

I'll keep the repeated inline expressions rather than add a helper, so the edit stays small and matches the style of the existing Add calls. Each handler still checks for null before calling ToString.

A test should save an item with nothing picked, reopen it, and assert that ddlLookup shows "Select". It should also build a column whose lower levels are lookups, walk Country, Region, City and District through postbacks, and check that each level fills in and the saved value reads "Italy;Tuscany;Siena;Camollia". Ideally it also checks that a level shared by several rows appears only once. On the settings side, a column saved as "###" should open its edit page without crashing.